In the escaping critter's death handling, the melting and sliced death paths each store the spawned prefab in a local variable named `metalCritter`. That name describes neither the melting nor the sliced remains, and it misleads anyone reading or extending these routines. I'd like the local in both paths renamed to something accurate, with no change in behaviour.

Each of the two death routines hides `CachedCritterRenderer` and instantiates a prefab: `MeltingCritterPrefab` in one, `SlicedCritterPrefab` in the other. It then copies `CachedTransform`'s position and local scale onto the new object, parents it under `CachedTransform`, and walks its child transforms to hide the helmet bit. In both places the instance is held in a local called `metalCritter`. Nothing in these routines shows a metal critter, so the name reads like a leftover and hides the fact that the object is simply what is left of the critter after it dies. I'm going to rename it to `remains` in both routines. That one name fits both the melted and the sliced case and matches the existing comment about the melting prefab replacing the visible model.

This is purely a local rename. The variable is declared inside each branch, so nothing outside these blocks can reference it, and the instantiation, the transform setup, the parenting and the `bits` loop stay the same. I considered pulling the duplicated setup into a shared helper, but that is a larger structural change than I want here, so I'm keeping it to naming. A test would only need to confirm that both death paths still spawn the right prefab under the critter with the helmet hidden. An existing play-mode check of the death visuals, if one exists, should already cover that.